The tutorial tests only cover one way a fresh player's tutorial ends: the cheat menu's complete button, which the server then records. Nothing checks the real path, where the player plays on until the tutorial's end condition (2 xp) is met and the end reward's popup appears. A break there would go unnoticed, and it is the path players actually take. I want coverage showing that a player who finishes the cottage and collects it sees the tutorial popup. The tutorial should then be recorded as complete, with the done scalar set, and the popup should close cleanly on continue.

The single test in TutorialTests does three things. It sets up a player whose tutorial is not done, by copying the assets with tutorial_complete at its default. It plays the dialog and the tapped cottage. It then stops, with no active segment and IsTutorialComplete still false. From there it opens CheatMenuScreen, clicks skip_full_tutorial_button, and checks that the simulated PlayerTutorialComplete answer records completion. So only the skip path is exercised. The path where the end condition is actually met, and the end reward fires, is never run.

I want both paths to start from the same state. I'll move the setup and step-playing into a private helper, PlayTheTutorialSteps, that ends at the point the old test reached before the cheat menu. The old assertions stay in the helper, so both tests still confirm that the tutorial is mid-way and not complete. The cheat path becomes its own fact, TheCheatMenusCompleteRecordsATutorialDoneBeforeItsEndCondition, and its body is unchanged after the helper call. Duplicating the setup in a second test would also work, but it is long and would drift. A helper keeps the starting state identical, which matters because the two tests are meant to differ only in how the tutorial ends.

For the new test, the cottage is already baking under its speed-up menu, which the tutorial probably keeps from closing. I first wait until its state machine reaches EntityState.Collect. Baking takes real time, so I give it a generous budget of 40 * 30 frames at StartHost.FrameTime. Then I retry click task_entity_buy_button until it returns Done. That should collect the 2 xp that meets the end condition. After that I wait for a TutorialScreen to appear from the end reward.

Once the popup is up, I assert IsTutorialComplete, and also that the scalar tut_bnb_done is 1. The scalar check pins down that the reward itself ran, not just a completion flag. I'm assuming the completion and scalar are recorded by the time the screen shows. If they are set later, I'd have to move those assertions after the popup closes, so this ordering is worth watching.

Finally, I click continue_button, wait for the TutorialScreen to be gone, and assert that EngineHost.Exceptions is empty. The waits for the cottage and for the popup to show and to close are RunUntils with failure messages, so a timeout there says which stage stalled. No other file should need to change. The class summary needs updating so it describes both endings: the end reward's popup, or the cheat complete.